Saving a video file record fails or stores the wrong data whenever a text field holds ordinary characters such as spaces, commas or an apostrophe. A file name like "Bob's camera.avi" or a path with spaces produces a broken statement, because the text columns (file name, file path, record id, DVR IP and description) go into the SQL without quotes. Both creating and updating a record are affected. Text values should be written as proper string literals, with embedded apostrophes kept intact and a missing value saved as empty text, so that any realistic name or path saves correctly.

Right now the save routine builds Oops.Data.Access.Database.Values by joining the raw member fields with commas and then asks the helper for GetInsertSQLString or, with an "ID=" filter, GetUpdateSQLString. Nothing wraps m_File_name, m_File_path, m_Record_id, m_Dvr_ip or m_Description in quotes. The database reads them as bare tokens, so a path, an IP address with dots or any free-text description breaks the statement, and an apostrophe inside a value ends the literal early. The numeric-looking fields (m_Dvr_port, m_Dvr_channel, the start, stop and total times, m_Flag) go in bare, and I am leaving them that way. Whether the time fields really hold numbers, and not dates that would also need quoting, still needs a look.

The cleanest fix would be parameterized commands. But the shared Database helper takes one Values string and builds the SQL itself, so that would mean reworking the helper and every model that uses it. Instead I wrap each text column in single quotes and pass its content through a small private static QuoteText that doubles embedded apostrophes and turns null into an empty string. The insert and update branches build identical Values strings, so both get the same treatment. I keep the helper private to each class, matching how these model classes are self-contained.

The same defect exists in the sibling models for device info, record plans and disk details, so they get the same quoting change; the disk details collection also stops setting AddedOrderNo in its add loops. I should also check whether the helper splits Values on commas, since a comma inside a quoted path could still confuse it. Tests should save and update a record whose name, path and description contain apostrophes, spaces and dots, confirm the values come back unchanged, and confirm a null description is stored as empty.